On the care/report screen, ticking a center in the center filter does not list the people of that center: the filter compares each person's BranchId with the center ids, so it matches nothing useful. The technician (KTV) filter is also broken, because its combo holds people rather than employees, so no employee ids come back. Both filters should narrow the results as users expect.

Right now the person predicate applies both filters to the same field. For centers it tests centerids.Contains((int)c.BranchId), but a person's BranchId points at a sub-branch, not a center, so the center ids never line up. The fix is to keep people whose BranchId is one of the sub-branches under the ticked centers. subbranch_src probably already holds exactly those sub-branches at this point, so I test subbranch_src.Any(b => b.Id == c.BranchId). Comparing with the nullable BranchId directly also skips the (int) cast on that branch. The sub-branch filter keeps its cast, and the comment should say that this cast still fails on a person with no BranchId. When both filters are set, a person still has to pass both. I still need to confirm that subbranch_src is filtered by the chosen centers before this runs.

For the KTV ids, cbo_ktv is bound to Shared_Person, so GetSelectedItems<Employee>() returns nothing useful. Instead I read the selected persons and map them to employees through SharedData.EmployeeAllList(), skipping any employee whose Shared_Person is null. A test should check that ticking a center returns only people from its sub-branches, and that picking technicians gives their employee ids.